The door setup loop names its pointer to each DoorObstacle `do1`, which says nothing about what it holds and reads oddly next to the `do` keyword. Give it a clear, descriptive name so the code is easier to read. Behaviour must not change.

The loop walks every entity that has a DoorObstacle. For each one it takes a pointer through TryGetPointer and bumps f.Global->DoorCount. It then sets IsOpen to false. Last, it sets IsFake to true when f.RNG->Next() is below FP._0_50, and to false otherwise. The pointer variable is called `do1`, and that name is the only problem. I'll rename it to `door` everywhere inside the if block. The condition, the counter, the RNG call and the assignments all stay exactly as they are.

I could also fold the if/else into a single assignment from the comparison. That would go beyond a rename, though, so I'm leaving it out and keeping this a pure rename. The pointer is local to the loop body, so no other code refers to it. The RNG is still drawn once per door in the same order, so seeded runs should give the same results. No new test is needed. Existing door-initialisation tests, if there are any, should still pass unchanged.